Tidy the add-in code by removing throwaway locals that are assigned once and used once, and variables that are never read. The code should stay easier to follow and produce fewer compiler and analyzer warnings. Behaviour, including the merged translation dictionary, must stay the same.

In the translation lookup, when both TraslationsJson and AssetClassesTranslationJson are set, the code deserializes both into dictionaries. It concatenates the asset-class entries whose keys are not already in labels, stores that in a local `concat`, and converts it with ToDictionary. The local adds nothing, so I fold it into the return expression. The pattern stays the same: labels win, asset classes fill the gaps, and duplicate keys cannot reach ToDictionary.

The same cleanup runs across the other add-in files. It inlines single-use locals such as the translated status value, the token and the sheet name. It drops unused ones such as an HttpWebRequest that is never sent, `processedRows`, `totalChangedRows` and `activeCellValue`. It replaces a counter that always equals the loop index with `i`. Some hard-coded header row numbers become the AssetHeaderRows constants. A test should check that the merged dictionary still favours labels on key collisions and includes keys that exist only in the asset classes.